Several UI test classes each carry their own copy of the same helpers. Each one reads the TRM_SFTP_PASSWORD environment variable and throws the same "not set" message when it is missing. Each one also has its own way of opening a flyout menu entry through the shell's view model. These copies drift in name and behaviour from class to class, so a fix has to be made in several places. The tests that talk to the simulated device should get the device password and flyout navigation from one common place. Their behaviour and their failure message when the variable is missing should not change.

In this test file, a private static property named Password reads TRM_SFTP_PASSWORD. When the variable is missing it throws an InvalidOperationException that points to .ci/sftp-device. The value feeds WifiManager.SetNetworkInRange, the Wi-Fi settings view model's Password, and NetworkService.ConnectWifi in the reconnect test. OpenFilesOnDevice opens the files page by casting Phone.Shell.BindingContext to ShellPageMobileViewModel and then running NavigateCommand with the flyout item whose Id is 5. SettingsTests has the same property under a different name, DevicePassword, and it also has its own menu and tap helpers. This is plain duplication.

The Phone helper class already owns starting the app, Run, WaitFor and popups, so it is the natural home for these pieces. I am adding a static SftpPassword there that has the same environment lookup and the same exception text. I am also adding FlyoutMenu(int id), which does the shell cast and runs the navigate command inside Run. Here I am replacing the local Password with Phone.SftpPassword at every use and making OpenFilesOnDevice call Phone.FlyoutMenu(5) before it waits for RemoteFilesPage. The file then no longer needs its using System directive. Keeping the property evaluated lazily on each access matters: a missing variable should still fail only the tests that need the device, at the moment they need it, and not fail at type load.

One detail: the old code took the shell's BindingContext outside Run, and the new helper reads it inside Run. That is slightly more correct for UI-thread access and does not change which item is chosen. In the reconnect test the stored "old-password" preference stays as it is, because that test relies on it differing from the real password.

The other test classes move at the same time. SettingsTests switches to SftpPassword through a using static directive and to FlyoutMenu(3), and the shared Find, Tap, Menu and Confirm helpers now live in Phone. The existing tests themselves pin down the behaviour. The remote-files tests should still connect with the environment password and still reach the page at flyout id 5. A run without TRM_SFTP_PASSWORD should still fail with the same message.